The waypoint test comparing TotalDuration minus DwgOpenDuration, EndingDuration and FinishingDuration against StartingDuration plus SyncFileDuration rounds both sides to a number of decimal places. Two nearly equal sums can round differently and fail the test. It should instead accept values within a small absolute tolerance.

The assertion currently calls Assert.Equal with an integer 6, which is xUnit's precision overload. It rounds both doubles to six decimal places and then compares them. The two sides are sums and differences of separately computed durations, so they carry floating-point noise. If the true value lies near a rounding boundary, two results that differ only in the last bits can round to different sixth decimals. The test then fails even though the arithmetic is consistent. Rounding is the wrong tool for this check.

I'll pass a double, 1e-9, so the call resolves to the tolerance overload and checks that the absolute difference is no more than that. I should still confirm that the xUnit version in use has this overload. With a double argument it also stays strict, far tighter than six places, but it has no boundary effect. The other assertions on IsSyncFileDurationIncludeSelectFileOperation stay as they are. The test still pins down the invariant that the middle segments add up to the total minus the fixed open, ending and finishing parts.